In the black-hole rendering update in MainView, the two colour locals are called color1 and color2. A reader can't tell which one drives the Fuel/Oxygen/Hull label texts and which drives their value texts. The same kind of opaque naming shows up elsewhere in the codebase. We want self-describing names here, with behaviour left exactly as it is.

UpdateBlackHoleRendering starts with white for the first colour and black for the second. When GameplayManager.Instance.IsInBlackHoleMode is true, it swaps them and picks up the invert material. The first colour goes to FuelText, OxygenText and HullText. The second goes to FuelValue, OxygenValue and HullValue. So the names should say what the colours are for: labelColor for the text labels and valueColor for the percentage values. A name based on the colour itself, like "whiteOrBlack", would be wrong, because the mode flips the colours. A name based on the role stays true in both modes.

This is a pure rename inside one method. The two locals are not visible outside it, so no callers have to change. Every assignment and use of the two locals must be updated together, or the method won't compile. The defaults, the black-hole swap and the material assignments stay identical. Nothing new needs testing. A quick visual check in both normal and black-hole mode is enough to confirm the labels still show white/black and the values black/white as before.